The document toolbar's "Replace" entry only opens another document in place of the current one. That duplicates Open and does nothing for the common case of swapping one selected 2D object for geometry from a file. There is also no way to write the sketch out as a drawing file such as DXF or DWG.

Replace should take the single selected 2D object and swap in a file's geometry at the object's place, size, layer and pen. Export should write the document's visible 2D objects to a drawing format picked in the export dialog. The Open dialog should also list the importable formats.

Today ImportFileToModel builds its open-file filter inline. The filter is one "all formats" entry made from every IBodyImporter's extensions, followed by one entry per importer. On the main window, CommandDocReplace points at DocumentCommands.OpenFile, so "Replace" just opens a document. There is no command to replace a selection and none to export a drawing. _Commit is tied to ModelImportTarget.TryCommit. It publishes diagnostics, honours cancellation, invalidates the workspace on success and otherwise reports the commit exception.

For replacement I need the same filter in a second dialog, so I lift it into a private _ImportFilter and have both commands call it. ImportDialog.CreateOpenModelFilter also needs the import formats after the model extension. It lives in the dialogs namespace, though, and I'm not sure it can reach a private helper here. It will probably repeat the pattern-building with the model entry first. ReplaceSelected resolves the importer by extension and shows CannotImportUnsupportedFormat if none matches. It then captures a ModelImportTarget and requires exactly one selected Body. ModelReplaceTarget's constructor throws InvalidOperationException when the body can't be replaced, and I surface that message through Messages.Error rather than letting it escape the command. The read happens inside a ProcessingScope, like the normal import.

To reuse _Commit without copying its diagnostics and error path, I turn it into an overload that takes a Committer delegate. The old signature forwards to it with target.TryCommit, and replacement passes a lambda calling ModelReplaceTarget.TryCommit with ModelReplaceSize.OriginalObject, so the geometry fills the original's size. A plain Func can't carry an out parameter, which is why I declare a named delegate. An abstract base shared by both targets would be the other way, but that touches types outside this class for one call site. The command's CanExecute mirrors the runtime checks: CanImport plus CommandHelper.CanExecuteOnSingle on a Body that ModelReplaceTarget.Supports. That keeps the button disabled rather than failing after the file dialog. ReplaceSelected still rechecks the selection, because it can change while the dialog is open.

ExportDrawing uses ExportDialog.Execute<IDrawingExporter> and hands off to ExportDrawingTo. CreateExportDrawing builds a Drawing of BRepDrawing elements. It takes only bodies that are visible, whose layer isn't hidden (a null layer counts as visible) and whose Shape is Shape2D. Each element's source is a small IBrepSource wrapping body.GetTransformedBRep(). A null BRep yields nothing instead of a null entry. Solids are left out on purpose, since a drawing format wants outlines.

ExportDrawingTo catches IOException, UnauthorizedAccessException and InvalidOperationException and logs them through Messages.Exception. Either that or a false return from DoExport ends in a new ErrorDialogs.CannotExport dialog. That needs new Err_Export_Main, Err_Export_Body and Err_Export_Title strings. Other exception types still propagate, which seems right for real bugs. The new Occt, Drawing and Shapes usings come from TopoDS_Shape, Drawing and Shape2D. I still need to check that IOException and IEnumerable resolve here, through global usings or explicit ones.

A test should go through ExportDrawingTo with the DXF exchanger on a model holding one visible and one hidden rectangle, then read the file back with the same exchanger. It should find exactly four segments, each matching one side of the visible rectangle in either direction within a tight tolerance. That pins both the outline output and the visibility filter. Replacement is harder to cover headlessly because of the selection and dialog, so I'll lean on ModelReplaceTarget's own tests there.